The UI test helpers can only serve a control that they place in their own test window. That rules out testing the grid inside the sample program's form, which has to be used as that program builds it. The keyboard helper also cannot drive a grid edit: it sends raw key messages, cannot type text, and has no way to press the mouse at one point and release it at another. The grid recorder tests need to serve an existing control, type into cells, press keys with modifiers and drag across cells.

Today the serving helper adds the control to a fresh window, shows it, then builds the server with `SourceControl` set and calls `InitEventListener`. `Key` calls the protected `WndProc` by reflection with messages 0x100 and 0x101, putting the `Keys` value straight into wParam. That value is a virtual-key code only when no modifier bits are set. Sending raw key messages also does not produce character input, so an edit cannot be typed. The grid probably handles much of its keyboard work through its key event overrides, and invoking `OnKeyDown`/`OnKeyUp` with a `KeyEventArgs` reaches that code directly with modifiers intact. A new `Type` calls `OnKeyPress` once per character.

I split the tail of `Serve` into `Attach`, which builds and starts the server for any control, so a test can show the sample form itself and attach to its `gridControl1`. `Serve` keeps its behaviour by delegating. `Drag` still goes through `WndProc`, sending button-down 0x201 with wParam 1, one move 0x200 with wParam 1, and button-up 0x202 with wParam 0. The point is packed into lParam as `(Y << 16) | X`, so it assumes non-negative client coordinates that fit in 16 bits. There is a single intermediate move, which is enough for the grid to see a range. Shared private `Call` and `Send` helpers keep the reflection in one place.

The tests should pin down that clicking a cell, typing "abc" and pressing Enter records SetCurrentCell, CellClick, BeginEdit, SetCellData and EndEdit in order, and that replaying those calls leaves "abc" in the cell.